Three parsing and registration problems in the beam export need fixing. When a profile is registered and its id is replaced by the resolved key, the stored profile still carries the caller's original id, not the key it is filed under. Roll-type cross sections with only four fields are accepted even though they need a trailing extra value. Coordinate lines return only half their points and fail on five-field lines. The export should handle all three cases correctly.

In the registration routine, when a lookup yields a different id, `pcid` is reassigned to `info.Item2`, and the comment says that value is the key actually used. But the `ProfileInfo` held in `io` was probably built from the argument before the override, so the stored entry and its key disagree. I'll rebuild `io` from the new `pcid` right after the reassignment. Since the first registration under a key wins and is never overwritten, a wrong id stored there persists. In the section parser, both `array0` and `array1` pass with four fields. Yet the comment notes that only Roll types (CrossRoll and the four XRoll/YRoll variants) carry a trailing simulated value. So those types need at least five fields, and the others keep four. Deriving the minimum from `profileType` is simpler than adding a separate length check inside each Roll branch.

The coordinate-line parser checks `items.Length > 4` and then reads field 5, so a five-field line goes out of range. The check becomes `> 5`. The loop bound is the other bug. Each pass takes an X and a Y and steps `i` by 2, but it stops at `l`, which treats `l` as a value count. The data gives a point count, so I'll loop to `l * 2` and fix the comment to match: l = 2 means fields 6 to 9. Tests should cover four things. A remapped id should store a profile whose id equals the key. A four-field Roll line should be rejected, while a four-field H line still parses. A line with exactly five fields should be skipped. A line declaring n points should yield all n.